User-facing messages in the shared view-model code are hard-coded string literals scattered across many files. The same Bluetooth error appears word for word in more than one place, and the product name in the text is inconsistent. We want each message defined once, so it can be reviewed, kept consistent and changed in a single place.

This class reports two Bluetooth problems with inline literals. A BluetoothNotSupportedException shows "This device is incompatible with your Airbrio device as it does not support Bluetooth." A failed EnableBluetooth call shows the flight-mode text. The sync view model carries that flight-mode sentence verbatim too, so any wording fix has to be made twice and the copies can drift. I want both calls to read from a shared ApplicationMessages class, the same way titles already come from DialogTitles. I'll use BluetoothNotSupportedMessage and BluetoothCannotBeEnabledMessage, and sync will reuse the second, so the two screens show identical text.

The control flow stays as it is. isBluetoothSupported is still cleared, listeners are still notified, and the method still returns before IsCallingServer is set. Only the string source moves. The constants have to keep the wording exactly, or dialogs change without anyone noticing. A test should assert that ShowErrorAlert receives these ApplicationMessages values on both paths. Literals elsewhere, such as the sync no-internet text, probably still need a look.